After a character is chosen and the game-gate handshake completes on the loading screen, the client never actually enters the game. The gate's reply to starting the game is not handled, so the user's character never appears on its map. Logging out from the gate also does nothing on the client. Entering the game should bring up the game scene with the character named and placed on the right map, and logging out should return the player to the login screen.

Today CConnection handles the handshake and turns on the loading scene's button once the server connects, but it has no handler for the gate's UserInformation reply or for SelectLogout, so the flow stops at SelectToGame. For UserInformation I dispose the active scene if it is still alive, build a GameScene through DXManager.InitObject, and make it the ActiveScene. I set the map by finding the entry in Globals.MapInfoList that matches p.MapIndex. Then I build a UserObject from the packet's fields, converting Location into a Vector2Int, and give it a name label parented to MapControl before setting Name, because setting the name probably writes through to that label. I set it as scene.User, add it to MapControl.Objects, and set IsLoadOver on the Helpers singleton so loading finishes. SelectLogout just calls CEnvir.ReturnToLogin.

The HUD packets are coming as well, so I make the class partial and put those handlers in their own file rather than growing this one. That also needs the new packet definitions, and the extra usings for Models, UnityEngine, SingleInstance and the ServerPackets alias. One edge case: if a map index is missing from the list, the Find returns null, and I have not guarded against that. The test should start a character from the select box, wait for the gate handshake, and click through the loading screen. It should then check that GameScene.Game.User exists, that it is in MapControl.Objects, that its name is shown, and that the MapInfo description is 比奇城.